The two grid read actions that load a group's transaction content and reply content for the user template screen return data to any caller. They ignore whether that caller holds the user template privilege. They should answer only for users who have the privilege that guards the menu. Everyone else should get an empty grid instead of the group's data.

Today SecurityUserTransactionContent_Read and SecurityUserTransactionReplyContent_Read build a SecurityUserTemplateRepository straight away. They call GetUserTransactionContent or GetUserReplayContent with groupId and userId and return the items. Nothing checks whether the current user may see the user template screen. The menu is probably hidden for such users, but the Kendo grid endpoints can still be called directly.

I plan to use the existing CheckAuthorization helper with AdminCommPrivileges.UserTemplatePrivilegeMenu at the top of each action. When the check fails, the action returns an empty List<SecurityUserTemplateModel> passed through ToDataSourceResult(request), with JsonRequestBehavior.AllowGet. I prefer this to a redirect or an error status because the grid expects a DataSourceResult shape and should simply render empty rather than break. Other actions in this controller, such as any save or update handlers, still need a look to see whether they need the same guard. A test should pin down two cases: an unprivileged user gets an empty result and the repository is never queried, and a privileged user still receives the repository's items unchanged.